Sending an SMS from the view model is fragile: if the phone control call throws, the exception escapes from an async void command handler, where it can crash the application or go unobserved. Failures should be logged, and the user should still get the usual notification that the send did not succeed.

Today SendSms is an async void method that picks the sender from the selected mobile when the user has the SMSEmailEditSender permission, then awaits GlobalPhoneControl.SendSMS and passes the result on to NotifySMS. Because the method is async void, any exception from SendSMS is re-raised on the synchronization context with no caller to catch it. I make the method synchronous, default result to false, and read the task's Result inside a try/catch that logs through Logger.LogError with "SendSms()". That way a failure becomes false and still reaches NotifySMS.

Keeping async and wrapping the await in a try/catch would also contain the exception without blocking. Calling .Result on the UI thread blocks it, and it can deadlock if SendSMS resumes on the captured context, so I need to check how SendSMS is implemented. Exceptions come out wrapped in an AggregateException, which is fine for logging. Failures in SmsTo.Trim() happen inside the try and are caught as well. A test should make SendSMS throw and confirm that the error is logged and NotifySMS receives false.